With Condense on, runs of digits are joined across places where they should stay apart. Two equations in one Excel drawing can have their numbers mixed, such as a "2" ending one and "10" starting the next. Each number should stay with its own equation.

The condense loop decides whether a numeric m_t continues a run by comparing `mtNode.ParentNode` with `mtNode.PreviousSibling.ParentNode`. Siblings always share a parent, so this test never finds a break. When the m_t is a first child, `PreviousSibling` is null and the check only fails through a caught exception. That exception leaves the node neither a collector nor removed. `collectnode` can therefore still point into an earlier equation. A following digit then gets folded into the wrong collector, or the equation's first digit is left stranded.

I'll make continuation depend on adjacency. A run goes on only when the previous sibling is the current `collectnode`. In every other case, including a first child, the m_t starts a fresh run as its own collector, with `SeqNode` at 1. This also removes the reliance on the exception. Probably the branch for non-numeric text already advances `collectnode` to that text m_t; I need to check that, because the new test depends on it.

The test pins down two things. "y=" and "2" in one equation must condense to y, "=", "2". "1", "0", "=z'" in the next must give "10", z, "'". That proves the "2" and "1" stay apart across equations, while the prime stays its own name.